The BELRAVEL utilities project no longer builds cleanly. In this file, the header discount code uses a bare `Calculation` type, and it may now resolve to more than one type in scope. The address, contact and communication loops compare against an `Undefined` enum member. A sibling file compares against `NONE` for the same enums, so the two files disagree on what the "no type" sentinel is called. I want the project to compile again, with one consistent name for that sentinel across the codebase, so that discount and address handling keep working the same way.

Today the header discount block casts the result of `GetCalculation(true)` to `Calculation`. `ReadHeaderDiscount` and `WriteHeaderDiscount` take the same unqualified `Calculation`. The file pulls in several namespaces, and since other usings across the project are being cleaned up, a bare `Calculation` is probably ambiguous or picks the wrong type. The object is the EAICOM calculation: it provides `GetNumDiscounts` and `GetDiscount`, and `GetDiscount` returns the nested object arrays these methods index into. I'll qualify it as `EAICOM.Calculation` in the cast, the local variable and both method signatures. I won't add or rearrange usings or alias the type, because the explicit name is clear and touches only these spots.

The second issue is the sentinel member of `belravelAddressTypes`, `belravelContactTypes` and `belravelComTypes`. This file skips `Undefined` while iterating `Enum.GetValues`. Another file skips `NONE` for the same enums. Both cannot compile against a single enum definition. The enum definitions are probably being settled on `None`, so both files should compare against `None`. I'll update the three guards here, and the other file's three guards need the same treatment. Any other references to `Undefined` or `NONE` on these enums elsewhere in the project still need a look before calling this done.

Edge cases: the loops must still skip exactly one sentinel value per enum. If the enum ended up with both a `None` and a leftover `Undefined` member, the leftover would leak through as a real address, contact or communication type. So I need to confirm the enum declarations carry only `None`, and that any serialized form (for example XML enum names) still maps correctly. The discount path should behave exactly as before, because only the type name's qualification changes, not the object or the array indexing.

What else changes together: stale usings elsewhere, for the sqlLite data access, the exception handler and the WebContainer namespace, plus a `using static` on ProcessFlow that becomes a normal namespace using. Those belong to the same build fix. For tests, I'd pin down that iterating each enum through these loops never handles `None`, and that every other member produces one entry. I'd also check that reading and writing header discounts and upcharges against a basket calculation gives the same percentages as before.